Parts of this form's code are hard to read. The serial-number sort uses a throwaway list named `x` and a misleading lambda parameter, and the integer-input key filter tests a bare number 8 for backspace. I want it to read clearly with the same behaviour.

Before re-adding the serial numbers, the descending sort copies the `cmbSerialNumber` items into a list called `x`. It then orders them with a lambda whose parameter is named `DetailedComment`, which has nothing to do with serial numbers. Both names hide intent, so I'm renaming the list to `itemList` and the lambda parameter to a neutral `o`. The ordering itself stays the default string comparison, and `Sorted = false` stays where it is. The same cleanup is going on in other forms, where temporary names like `x3` and `owner` are being replaced.

In the "Integer input" key handler, `e.KeyChar == 8` depends on a comment to explain that 8 means backspace. Comparing against the character literal '\b' gives the same value and needs no explanation, so the comment can shrink. None of this changes behaviour. A quick check should confirm that serial numbers still list in descending order and that backspace still works in integer fields while '-' and '.' are still rejected.